Several billing forms carry private async helpers that nothing calls any more. One is a list-refresh routine that returns the bound source, or asks for confirmation and fetches. This dead code hides how loading actually works and misleads readers. It should go, with no change in behaviour.

Today `RefreshListAsync` does one of three things. If `boundControls.SourceDataObjectType` is `TModel`, it returns `SourceDataObjects` cast to `IList<TModel>` without confirming or fetching. Otherwise it awaits `ConfirmAsync`, and if the user agrees it awaits `FetchAsync` with `RecordIdentifiersFull()`. If the user declines, it returns null, and callers would have to tell that apart from an empty list. I believe no caller remains, though I still need to search the project and its partial classes to confirm.

I could repair the null-versus-empty ambiguity instead. But fixing a method nobody uses only keeps a confusing contract alive, so I'll delete it outright. I'll do the same to the other orphaned helpers in related forms: `ApplyExpandedIdsAsync`, `GetRowIndexesAsync`, both `SaveInternalCommentsAsync` helpers, the stub `GetSelectedIdsAsync`/`GetSelectedIdListAsync` that return null, and `HasPendingResultsAsync`. `ConfirmAsync` and `FetchAsync` stay, and I should check they still have other callers. The public stubs need the most care: outside code or reflection may reference them. The test is simply that everything builds and that existing load, refresh and save flows behave exactly as before.